Two login problems need fixing. When a login attempt fails with no status at all, the app still tries to show the login error alert, with nothing to report. And the expired-token handler can stop refreshing for good if its event counter ever gets past the reset point. Alerts should appear only for real statuses, and token refresh should always resume after the reset.

In the failed-login branch the guard is status?.ErrorCode != "E0000000". When status is null, the left side is null, which is not equal to the excluded code, so LaunchLoginErrorAlert is called with a null status. That probably throws or shows an empty dialog; either way it is not a real error to report. I will check for null explicitly before comparing the code. The HasOwnLogin handling after it stays as it is. A test should pass a null status and assert that no alert is raised, while a non-excluded code still raises one.

ExpiredTokenHandler is async void, and queueTracker resets only when it equals 15 exactly. If the count ever goes past 15, for example through events counted while a refresh is failing or still pending, the equality never matches again. Then handled and queueTracker never reset, and refreshes stop. Comparing with >= 15 keeps the same reset point in the normal case, and any overshoot resets on the next event. The summary and inline comments need rewording to match. A test should push the counter past 15 and confirm that the next event resets both fields and that a refresh follows.